The player built by the host has a renderer child with an Animator but nothing to draw its sprite with. The player's fight collider hits only "Enemy" controllers, so room elements such as bumpers and breakables cannot be struck. The player should be visible, and its attacks should reach both kinds of target.

Today the player's "Renderer" child is created with only an Animator. It is added to PlayerControllerAnimation's rendererObjects, and that code probably expects a SpriteRenderer there. That is the likely cause of a missing or failing sprite. I'll create the SpriteRenderer in the same GameObject constructor, next to the Animator. Adding it afterwards with AddComponent would also work, but putting it in the constructor keeps the renderer's components in one place.

The player's FightColliderData lists only "Enemy" in targetControllerTypes. The new room objects, such as the dash trap, are built as "GPE" controllers, and the bumper and breakable are meant to be hit by the player. So "GPE" has to be added to that list. The dash trap keeps its own collider aimed at "Player", so nothing changes for it.

A test should check two things. First, the renderer child carries a SpriteRenderer. Second, a player attack damages or triggers a GPE hittable, while enemies are still hit as before.